The ambient audio tied to each post-process set does not respect the music volume setting. At any music volume below full, it keeps shrinking frame after frame until it is nearly silent, instead of settling at its own level scaled by the setting. At half volume, a set whose ambient is 0.6 should sit at about 0.3. Separately, when no set matches at startup, the first switch never happens, so the initial state is never applied.

In the per-set audio loop, the first Lerp eases toward DefaultVolume times GetMusicVolume(), which is right. The second pass then eases toward the source's current volume times the music volume, at up to 20x the rate. Because its target is built from the value it is changing, every frame below 1.0 multiplies the volume down again, and it decays toward zero. At music volume 0 the fast drop is wanted. At 0.5 it is wrong. I keep the fast second pass so a mute still drops quickly, but point it at the same target as the first pass. The two passes then agree and the volume settles at DefaultVolume times the music volume. A test should set the music volume to 0.5, run enough frames to settle, and check that the rain's AudioSource reads about 0.3, given its own level of 0.6.

The other fault is in PreviousPostProcessSet, which starts as null. When nothing matches on the first pass, the current set is probably null as well. The switch logic then probably sees no change and skips applying anything. I want to start it as an empty PostProcessSet, with no ID names, so it never equals a real result and the first switch always runs. This follows the existing starting value that no set uses, which forces the first Update. I still need to check every place that reads PreviousPostProcessSet and might rely on it being null.